Setting the selected classification code to a value that is not in the current reason-code map currently wipes out the last valid selection. The last valid pick should be kept, and cleared only for null, empty or the "none" code. Serializing the reason-code set to XML should also not fail when no reason-code map has been loaded.

Today the setter stores the value in LastSelectedClassificationCode when IsCodeValidClassification accepts it. Any other value resets it to string.Empty, including codes that are simply not keys of the current map. A stray or stale code therefore discards the agent's previous valid classification. I want the reset to happen only on an explicit clear, meaning null, empty, or a value equal to Key.REASON_CODE_NONE compared through CTIUtils.StringIsEqual. Anything else unknown leaves the last valid pick untouched. I'm also rewriting the comment, because it currently describes the old behaviour.

Separately, the XML builder iterates m_mapReasonCodes directly, which probably throws when the map is null. Iterating an empty dictionary in that case still emits the CTIReasonCodeSet element with its attributes and no children. Tests should cover four cases: a valid code is stored, an unknown code keeps the previous value, null, empty and the none code each clear it, and XML generation with a null map produces an empty set.